In the frustum setup in `edgesFromScript.Start`, the two values that set the pyramid's base size are named `z0` and `z5`. The names say nothing about which one controls width and which controls height. Anyone changing the field of view has to trace the vertex constructors to find out. The names should state their roles. The geometry must stay exactly the same.

`Start` builds five vertices. `one_vect3` is the apex at the origin. The other four are base corners at z = 1.0, and each takes ±`z5` on x and ±`z0` on y. So `z5` is really the half-width and `z0` the half-height. The comment names a half-width and a half-height but not which variable is which, and neither do the names, so a reader could easily think they are z-coordinates. Both values are 0.5, which hides any mix-up in testing: swapping them would still render correctly until someone makes the view non-square. Renaming them to `halfWidth` and `halfHeight` makes the x/y roles clear at every use site.

I also tighten the comment. It keeps the point that the base lies at distance 1, so 0.5 gives 2*atan(0.5), about 53.13 degrees, in both directions. This is a pure rename. Every vertex keeps the same value and sign, so the mesh built afterward is unchanged. Both variables are locals in `Start`, so nothing outside the method needs updating. A useful check is that the four base corners come out identical before and after. Setting different width and height values should stretch the base along the expected axes.